Series properties across the SCS model classes are tagged with many different DatabaseSerializable property types: Text, StringValue, DropDownList, REFERENCE, LibraryTableName, LinkToRevitConfigurationSeries. They are all plain strings, so the tags say nothing useful and make the serialization rules hard to follow. Every plain-value property should use one consistent kind, and object links should use another, so that storage behaviour is predictable.

Here, PassageSeria and PassageCoverSeria are plain string properties marked DbSerializablePropertyType.Text. Sibling classes mark similar string series as StringValue, DropDownList, REFERENCE, LibraryTableName or LinkToRevitConfigurationSeries. The enum PostSetMethod is marked DbReference even though it is a value. Links to objects are scattered across DbReference, IndirectlyLinkedObject and Object. The values are the same kind of data, so the tags should be too. I am collapsing the set to two kinds: Primitive for strings and enums, and Ref for linked database objects such as Gutter, GutterConfig and Post. In this file, both series strings become Primitive.

I could keep Text and teach the serializer to treat the old names as aliases. That would leave the same confusion in place, so I am retagging the properties instead. The enum definition and the serializer's switch over it still need a look, so that Primitive and Ref are handled and the retired members can go. Existing saved data should probably read back the same way, because these strings were stored as their plain values. A test should pin down that a round trip keeps PassageSeria and PassageCoverSeria intact, including null or empty values. It should also check that NotSerialize still suppresses output for the derived tube series properties.